The test helpers can only drive a battle to a hero win. A new test must play the world boss fight, which never ends in a winner. It ends when the heroes fall or the fight's actions run out, and then BattleWnd shows its world boss note. The tests need to tap through any battle until a condition the caller gives is met. Today's win path must keep its behaviour.

WinBattle today loops up to 60 times while GetWinnder() is None. Each pass it waits until m_RuneCamera is enabled or a winner exists, presses the centre rune g_Runes[4], and steps 200 frames. After the loop it asserts a Hero win, steps 400 frames and steps "Finish". The stop condition is fixed to the winner, so the world boss fight cannot use it. That fight's end is a note, the content label with text 383, and not a winner. I will lift the loop into a helper that takes a Func<bool> for "over" and keep the same 60-pass limit and 200-frame pause. WinBattle then becomes the helper with a winner-is-set condition, followed by the same Hero assertion and finish.

There is an edge case. The wait can return because the fight is already over while the rune camera is still on, and the old code would press anyway. StartScene.Press now reports an error for a collider that is off, so a press after the end could fail the Step null check. I press only while the fight is not over. After the loop I assert over(), so running out of the 60 passes fails clearly and does not fall through. The world boss test should cover the damage added to the score, the challenge count and the boss panel text.